In the admin user list, enabling or disabling two-factor authentication for a user who is disabled makes the row show that user as enabled, even though nothing about the account's enabled state changed. Admins could be misled into thinking the account is active. After a successful 2FA change, the row's enabled/disabled status should stay exactly as it was.

In AdminUsersViewModel's command handler, the "Enable2FA" and "Disable2FA" cases each ask for confirmation through DisplayAlertAsync. They then call Enable2FAAsync or Disable2FAAsync, and on a 200 or 201 status they set SelectedItem.IsEnabled = true. That flag is the account's enabled state, not a 2FA flag, so a disabled user silently becomes "enabled" in the UI. I could try to assign a 2FA property instead, but the user row carries no 2FA state. The right move is to drop the assignment in both branches and leave a short comment in the enable branch saying why. I'll also probably want to check other callers or bindings that may have relied on this side effect, though I don't expect any.

The test should override DisplayAlertAsync to always confirm, so the command actually runs. It loads one user with IsEnabled false and runs each command through a theory: a JSON string reply for Enable2FA and a raw body for Disable2FA. It then asserts two things: that the request went to the right endpoint with userId=u7, so we know the success path was reached, and that SelectedItem.IsEnabled is still false.